The endless-mode test that simulates the player clearing every visible row builds an impossible board. It deletes rows 10 and below, but bubbles that hung only from those rows stay floating in the grid and on the layer. In real play those bubbles would fall. The setup should match real play, so that the scroll and score checks that follow test a realistic state.

Today the test walks rows 10 and up of `ExsitBubble`, removes each bubble from `BubbleLayer` and nulls its slot. Anything still linked only through those rows stays put. The game would drop those bubbles as soon as their support went, so the frame stepped afterwards, and any asserts on `layer.Position.Y` or `Score`, run against a board the game itself could never reach. I could try to find the orphans by hand with a flood fill from the top row, but that would copy the game's rule and could drift from it. Instead I call the screen's private `CheckFallBobble` through reflection, after nulling the cleared slots, so it sees the emptied grid. That means I need `System.Collections.Generic` for the returned `List<EndBubbleSprite>`.

The order matters. I collect the visible rows first and null them without detaching them yet. Then I add the fallen bubbles, and remove and null the whole set, indexing by `newGridX`/`gridY` as the grid does. Whether `CheckFallBobble` also changes the grid or layer on its own still needs a look. I now choose the row-0 `top` bubble after this cleanup, so it can never be one that has fallen.